The account manager interface only exposes the current account, its access token, an account-change event and an initialisation wait. Callers such as the installer cannot read the account state, be notified when it changes, or ask the local agent to sign a user in. They need all three, so they can react to sign-in state and offer a login.

Today IChaosAccountManager exposes AccountChanged, Account, AccessToken and EnsureInitializedAsync. The concrete ChaosAccountManager already tracks a state and raises StateChanged internally. Its WaitForStateAsync subscribes to StateChanged, and it sets Account and the token before State so handlers see them. None of this reaches the contract, so consumers coded against the interface cannot observe state. I am lifting the existing StateChanged event and State property onto the interface instead of inventing a parallel notification. AccountChanged alone would miss transitions where the account stays null, such as going from uninitialised to signed-out.

For sign-in, I am adding LoginAsync to the interface. In the manager it forwards to IUlaApiClient.LoginAsync with an empty LoginAccountRequest, which posts to the agent's login endpoint. That needs a new method on IUlaApiClient and UlaApiClient, plus PostAsync on ApiClient. LoginAsync does not update state directly. Account, AccessToken and State follow on the next poll, so callers have to wait on StateChanged rather than on the returned task.

Tests should check that LoginAsync posts once through the client, that the task completes once the post returns without changing State itself, and that a non-2xx answer surfaces as HttpRequestException.